The client's protobuf enum definitions in the lego namespace are missing values that the rest of the code base and the server use. Among them: a "leave" game state, a "normal" result alongside WIN and LOSE, extra grade or category values past S, and further free-pass kinds beyond NOT_FREE and FREE_PASS. Because those values are not declared, code that refers to them by name does not compile, and values arriving on the wire cannot be matched to named members. Each of these enums needs the missing members, with the wire names and numbers the protocol uses.

In this file each enum stops at its last member: GAME_START = 5 in the game-state enum, LOSE = 2 in the result enum, S = 3 in the grade-like enum, and FREE_PASS = 1 in the free-pass enum. The project probably has code that refers to members such as LEAVE, Normal, ALL, the speciality and attribute values, INFINITELY and VIP_TEAM_INK, and that code has nothing to bind to. The fix is to extend each enum with those members, giving every one an explicit value and a ProtoEnum attribute whose Name matches the wire name. The values continue the existing numbering: 6 for LEAVE, 3 for Normal, 4 through 11 after S, and 2 and 3 after FREE_PASS.

The alternative would be to send raw integers and cast them at each place of use. That spreads magic numbers through the code and loses protobuf-net's name mapping, so declaring the members where they belong is cleaner. I keep the casing the protocol uses, even where it is mixed, as with Normal and Deleted. Renaming for style would break code that already uses those names, and it would change the ProtoEnum Name strings. I put a trailing comma after each last member, which is valid C# and makes later additions simpler. The numbers must not collide with existing ones, because protobuf-net requires unique values within an enum.

The same kind of change is needed in the other enum files: room status, shop category, gift types, fight results and so on. One case there still needs a look: an error enum gains alreadyUse = 1 next to negative error codes, and I should confirm that no member already uses value 1. A test should round-trip each new member through protobuf-net serialization and check that both its numeric value and its Name are preserved.